Several test classes each define their own private copies of the small helpers that wrap raw values into block field values (string, int, bool, float, vector, game object, object). The sets differ between files and have started to drift. The tests need one shared definition so they stay consistent.

In this test class there are static helpers S, I, B, V, G and O. Each wraps a plain value into String_Value, Int_Value, Bool_Value, Vector3_Value, GameObject_Value or SystemObject_Value. Another test class has almost the same set, but it has F for Float_Value and no B. Other test files already pull helpers in with using static on those classes, so which wrapper a test can reach depends on where it happens to come from. I'll move all seven wrappers into one static class, Values, placed beside the existing scene-hosting helper. That file needs a using for plyBloxKit.

I'm not keeping the helpers here and importing this class elsewhere, because that would tie unrelated tests to this class just to build constants. Each consuming file gets using static Game.Tests.Values. Since the local copies are deleted, S, I and the others won't be ambiguous. Ev and the other block helpers stay where they are. The existing tests compiling and passing unchanged is the check that this works.